Exporting the measured-value table of a double measurement series to OPC UA can bring down the whole application. If anything in the export command fails, the exception escapes the command handler unhandled. This happens when the export service throws, when no tunnel is selected, or when saving the last export date fails. The user loses unsaved work and gets no useful diagnosis. A failed export should leave the application running, and the failure should be written to the log so it can be investigated. The last export date must still only change when the export succeeds.

ExecuteCommandExportMesswerttabelle is an async void command handler. It resolves the IHkExportService and the selected item of ObservableVertTunnelCollection through Ninject, then builds the export data from MValuesTable and calls ExportToOPCUA. After that it sets LastExportedMSeriesDate to the later of the two series dates and awaits SaveAsync on the global tunnel collection. Nothing in the method catches anything. Because the method is async void, an exception cannot be observed by a caller. It is rethrown on the synchronization context and probably ends up as an unhandled UI exception that terminates the process. Failure points include ExportToOPCUA, a null SelectedItem causing a NullReferenceException on BusinessObject, CreateHKExportData, and the awaited save.

Changing the signature to async Task would not help, because the command wiring still needs a fire-and-forget entry point, and the exception would simply go unobserved. Catching around only the export call is also not enough, since the lookups and the save can throw too. So I wrap the whole body in a single try/catch on Exception and report the failure through the class's existing _logger with Error, passing the exception so the stack trace is kept. The ordering stays as it is: the date is assigned and saved only after ExportToOPCUA returns, so a failed export skips that part entirely. One gap remains. If SaveAsync itself throws, the in-memory LastExportedMSeriesDate has already been updated while the stored value has not, and that case still needs a look. No other files need to change for this.

A test should have the export service throw and check three things: no exception escapes the command, the logger receives an error with that exception, and LastExportedMSeriesDate is unchanged with SaveAsync never called. A second case with a null selected tunnel should also log rather than crash. The success path should still store the maximum of the two series dates and save it.